The doc comments on BossCountDownPanel are written in Chinese, so contributors who read only English cannot tell what SetEndTime expects or what GetRestSeconds returns. These comments should be in clear English and keep the same meaning, including what a zero value means.

The class summary on BossCountDownPanel says that SetEndTime takes the number of seconds remaining, taken from the 280 reply, and that 0 means the boss is dead or has left, which hides the panel. The summary on GetRestSeconds says it returns whole seconds remaining and 0 when there is no boss. Both are in Chinese. Everything else the reader needs is in English, so these two comments are the gap.

I will translate them faithfully and not reword the behaviour. The reference to the 280 reply stays, and so do the zero-means-no-boss rule and the panel hiding. The class summary gets longer, so I will split it over two lines. No logic changes, so no test changes. Other files probably have similar comments that need the same treatment, and I will check them separately.